The private field `add` in the UI button script only gates whether the rewarded-video ad has already been attempted after the timer runs out, but its name reads like an arithmetic value. It needs a name that says what it tracks, so the once-per-scene-load ad logic is clear to whoever maintains it. Behaviour must not change.

Right now `add` starts at 1. In Update, once time is up, the fail-dialog branch runs on every frame because Update keeps going at timeScale 0. The first time through, it shows the rewarded video if `Appodeal.isLoaded(130)` is true, then sets `add` to 0, so later frames skip the ad. The field is private, so I expect its only uses to be its declaration and this block, though a quick search of the class is worth doing to confirm. Nothing outside the class refers to it.

I'll rename it to `adPending`, which reads well next to the check for 1 and the reset to 0, and update the comment that names it. I'm keeping the int and the 1/0 values rather than switching to a bool, because this is meant to be a pure rename and I want the logic to stay exactly as it is. No test is needed beyond checking that the ad is still shown at most once per scene load.